The public method on ParserGeometrii that returns a geometry's rings is spelled "Piercienie", which is a typo for the Polish "Pierscienie". It is inconsistent with the local variables and doc comments that use the correct spelling. It should be renamed so the API reads correctly and can be found by searching.

ParserGeometrii.Piercienie returns the outer and inner rings of a geometry, with arcs densified into chords. Several callers already hold the result in variables named pierscienie, and the doc comment says "Pierścienie". So the method name is simply missing an "s". It matters because it is a public entry point used across the core: area and reduced area in MiaryGeometrii, the building and parcel checks in KontrolaKompleksowa, class and land-use settlement, enclave insertion, geometry copying, the SVG renderer and the document builder. Someone looking for "Pierscienie" will not find it.

I am renaming it outright and not keeping an obsolete alias. That does mean every call site has to be updated together, tests included: the EwidencjaGml and Gml tests call it directly. Behaviour stays the same, so the existing assertions on allowed area deviation and arc densification should pass unchanged once the build compiles.